The six-layer tutorial ends after the first guided swap. Its second hint ("Clear every layer to complete the level!") never appears. The tutorial should show that hint after the first swap, guide one more swap, and only then finish. Players currently miss the second step entirely.

Right now HelpSixLayer's finish1Start2 starts the callMe and finishThisHelp coroutines. callMe tears down the overlay, and finishThisHelp resumes normal play once swiping is enabled again. The tutorial therefore ends after the first step. A Start2 coroutine exists that builds the second hint, but nothing starts it. In GamePlay, the table of tutorial moves lists only one move for HelpSixLayer, the swap from (1,4) to (1,5). Even if the second hint showed, there is no guided move to finish it.

I'll make finish1Start2 start Start2 instead. Start2 removes the first overlay and then builds step two. I'll also add a second TutorialMove from (1,5) to (2,5) that calls finish3End, which probably does the final teardown. I'm assuming the move array is consumed in order, as the other multi-step tutorials seem to do, but that is worth checking.

The test should load level 22 and perform the first swipe. It should then check that HelpSixLayer is still attached and that the second hint text is on screen. After the second swipe, the component should be gone.